Words the spam filter has been taught as ham start to look like spam once many more mails have been checked, because every checked mail is counted too. Taught ham should stay ham however many mails go through the filter, and unknown-word mail should not depend on those totals either.

Checking a mail counts it in the statistics: a mail judged ham adds to TotalHam, while only teaching adds to a word's counts. If the filter weighs a word's ham count against TotalHam, each checked mail dilutes that word's ham share. After enough checks, "printer toner empty", taught as ham three times against three casino mails, can drift towards spam. The mail-automation test base even carries a LeanTowardsHam SetUp that raises TotalHam above TotalSpam, because a mail of unknown words counts as spam while taught spam outnumbers ham. I want word likelihoods and the unknown-word outcome to come from what was taught, not from totals that checking inflates. Adjusting TotalHam in tests is probably a workaround rather than a fix.

With that fixed, LeanTowardsHam and its SpamFilter using go, since mail-automation tests should read ham on their own. I still need to check that other callers of the statistics agree with the new weighting. The test teaches three spam and three ham mails, adds 1000 to TotalHam as if that many mails had been checked, saves, and asserts that CheckEmail returns 0 for the ham mail.